The agent test fixture starts its own SMTP sink (aiosmtpd) and snmptrapd with a private process helper. That helper just sleeps half a second and hopes the receivers are listening. On a slow or loaded machine the agent can send its first mail or trap before the receiver is up, so tests fail or flake for reasons unrelated to the agent. The helper also repeats the free-port and output-capture logic the test project already has elsewhere. The fixture should only go on once both receivers are actually ready, and should share that logic rather than keep its own copy.

Today the fixture picks two ports with its own FreePort, which opens a loopback TcpListener on port 0, reads the port and stops it. It then launches both receivers through a private Start method. Start redirects stdout and stderr, sets PYTHONUNBUFFERED, copies stdout into a StringBuilder named mail when keepOutput is true, drops stderr, and then sleeps 500 ms. Mail and MailSoFar read that StringBuilder, MailSoFar under a lock. Dispose kills both processes and waits for them to exit. Nothing checks that aiosmtpd has bound its port or that snmptrapd is listening on UDP. The half second is a guess, and a guess like that is exactly where flaky agent tests come from.

The project already has a Receiver class. It keeps a locked output buffer and has a static FreePort. Its Output property is private, and I make it public so the fixture can read captured mail through it. Judging by how it is built, it takes a command line plus a text to wait for in the process output, so it waits for a real sign of readiness instead of a fixed delay. Receiver.Smtp, which hands back the chosen port through an out parameter, is what I use for the SMTP side. I should still check that it waits until aiosmtpd is listening and that it sets the unbuffered environment the old helper set, because without that the banner may never arrive.

snmptrapd is harder. It writes its log to the file given with -Lf, and the tests read traps from that file, so its stdout is empty and there is nothing to wait for. I add -Lo so it also logs to stdout, and I pass "NET-SNMP version" as the readiness text, since that is the startup line snmptrapd prints once it is running. The trap log file stays where it is, so Traps and TrapsSoFar still read trapLog unchanged. I keep the trap port from Receiver.FreePort. That method probably has the same small window as the old one, where the port is free when chosen but could be taken before snmptrapd binds it. That risk is no worse than before.

With Receiver in place, the fixture no longer needs its own Process fields, the mail StringBuilder, FreePort or Start. The System.Diagnostics, System.Net and System.Net.Sockets usings go too. Mail and MailSoFar both become smtp.Output, and Receiver does the locking. Dispose calls Dispose on each receiver with a null check, because the constructor can throw before one of them exists. I need to confirm that Receiver.Dispose kills the process and waits for it, as the old loop did. Otherwise a leftover snmptrapd could hold the trap port or keep writing to the log while Agent.Dispose cleans up the directory.

There are edge cases to keep in mind. If a receiver binary is missing, or the readiness text never appears, Receiver has to fail clearly and not hang forever, and I should check how it handles a timeout. Adding -Lo means traps are also echoed into snmptrapd's stdout buffer. That is harmless, because only smtp's Output feeds Mail.

The existing mail and trap tests cover this change. They should now pass every time without depending on the startup delay, and MailSoFar should still show messages that arrive while the agent is running. A useful check is to run the fixture under load, or with a deliberately slow start, and make sure the first trap and the first mail still arrive.